ArkaplanTekrarlama looks up its renderer in a roundabout way to read the background sprite's width and height. The lookup should be direct and obvious, with the comment stating plainly that the object needs a SpriteRenderer, so the requirement is clear to whoever sets up the scene.

In its startup code, ArkaplanTekrarlama takes Camera.main, caches its transform, and then gets the background's size. It calls GetComponent<Renderer>() and uses an as-cast to turn the result into a SpriteRenderer. It then reads sprite.bounds.size.x and the y size from that. The comment explaining the SpriteRenderer requirement currently sits above the kamera_transform line, away from the lookup it describes. The cast also adds a step that says nothing useful. If the object has some other renderer, the cast gives null, and the sprite read throws.

I'll ask for GetComponent<SpriteRenderer>() directly. I'll move the comment next to that call and reword it: without a SpriteRenderer the lookup gives null and the sprite read throws. I am not adding a null check or RequireComponent here. A missing SpriteRenderer still fails at the sprite read, as it does today. The width and height reads and the camera setup stay the same.